The core library is renaming the success value of a transaction's outcome, and the main window still refers to the old name, so it no longer builds. Every place where the main window treats a transaction as successful has to follow the new name, without changing anything the operator sees. That covers the journal's status column, the status line, and the report text restored after a restart. The labels such as "Confirmat" must stay as they are. The journal rows also look cramped, and they should get a taller default height so that entries are easier to read.

The main window checks `Outcome.Confirmed` in several places. At startup it looks for the first transaction in the store that is confirmed, has a non-blank `ReceiptInfo` and carries a command starting with one of the report prefixes (MF, JE, BONINFO, RAPZINFO, ZREP), so that report text can still be exported after a restart. When filling the journal grid it maps the outcome to "Confirmat", "Respins", "Verificat manual" or "Neconfirmat". `Describe` builds the status-line sentence from the same comparison. The other part of the partial class does the same in `ShowReport` and in the STATUS^ handling that drives the connection dot. The enum member is being renamed to `Accepted` in the core, so every one of these comparisons has to follow it.

One alternative is to keep `Confirmed` as an alias with the same value. That would avoid touching callers, but it leaves two names for one state, and new code like the report dialog already thinks in terms of "accepted". I would rather update the comparisons directly. They are simple equality checks, so the meaning does not change. I keep the Romanian labels untouched on purpose: the operator still sees "Confirmat" and "Confirmat de EvnoNo · număr: …", and only the internal name moves. The comment in `ShowReport` still says "confirmed results", which reads fine as plain language.

Old journals need a look before I finish. If the store writes the outcome as its string name, transactions saved as "Confirmed" would no longer parse, and the restart restore and the journal would quietly treat them as unconfirmed. If the value is stored as a number, nothing changes. I need to check the serializer in the store and, if it uses names, make sure the old name still reads as the new value.

For the journal, I set `RowTemplate.Height` to 40 next to the existing grid setup. `AutoSizeRowsMode` stays `AllCells` and the cell padding of 6 with wrapping stays as it is. Since rows still auto-size to their content, the template height probably only sets the starting height of rows added by `Rows.Add`. I will check the visible result after loading the up to 200 rows.

A test should check several things. The journal status column must show "Confirmat" for an accepted transaction and the other three labels for the other outcomes. `Describe` must keep its texts. The startup restore must pick the first accepted transaction with non-blank receipt info and a matching command prefix, in store order, and skip rejected or reconciled ones. A STATUS^ reply that is accepted must still mark the connection and show the host line.